QTI import fails on XML files saved with a UTF-8 byte-order mark. This happens for a standalone item file and for entries inside a zip package. Many editors and export tools write that mark. Such files should import normally rather than erroring out or being skipped with a "could not read XML" warning.

Today QtiImportHelper copies each stream into a MemoryStream. It decodes the bytes with Encoding.UTF8.GetString and hands the string to XDocument.Parse. GetString keeps a leading BOM as a U+FEFF character in the string. XDocument.Parse then sees something before the XML declaration and rejects it. For a zip entry, the catch turns this into a core.could_not_read_xml warning and the item is lost. The single-file path has no such catch in the lines I'm touching.

The smallest fix keeps the existing "always UTF-8" decoding. I strip a leading '\uFEFF' from the decoded string before parsing, at both call sites. Switching to stream-based XDocument.Load would honour the BOM too. But it would also honour the declared encoding, and the comment says that is deliberately ignored. Trimming the character only affects the start, so a BOM in the middle of the text stays untouched. A test should build a zip whose entry is written with a StreamWriter using Encoding.UTF8, which emits a BOM. That test should assert the item and its picture import.